The shared message and data types that the web gateway exchanges are hand-written C# classes shaped like F# records and unions. They carry none of the metadata that F# reflection looks for. As a result, F#-aware tooling does not recognise them as records or unions. That includes serializers, pretty-printers and FSharp.Reflection calls such as IsRecord, IsUnion, GetRecordFields and GetUnionCases. Every record and union here, MeasurementsQuery and ExperimentStoreRequestMsg among them, should be recognised and decomposed exactly like a type declared in F#. Field order and case numbering must be correct.

Right now MeasurementsQuery is a sealed class with a constructor over scanNum and well, plus read-only properties. It already implements the structural equality and comparison interfaces. ExperimentStoreRequestMsg is an abstract class whose cases are created by New methods for tags 0 through 5. Nothing on either type says what it is, so FSharpType and FSharpValue treat them as plain classes. F# reflection relies on the CompilationMapping attribute: SourceConstructFlags.RecordType or SumType on the type, and SourceConstructFlags.Field with an index on each field property. Without it, record fields cannot be enumerated in order and union cases cannot be discovered.

The fix is to add that metadata directly rather than write a custom converter or reflection layer. A separate layer would have to be kept in step with each type, while the attributes let every F# consumer work unchanged. For MeasurementsQuery, the record gets RecordType, scanNum gets index 0 and well gets index 1, matching the constructor's parameter order. The indices must follow the constructor's parameter order, or FSharpValue.MakeRecord will pass arguments in the wrong positions.

Union reflection also looks for a nested Tags class with a constant per case. So ExperimentStoreRequestMsg gets Tags with values in the documented order: DeleteExperiments 0, TryAutoDeleteExperiments 1, LoadExperiment 2, LoadMeasurements 3, LoadWellImage 4, CancelExperimentLoad 5. The properties of each case class probably need Field mappings that include the case tag. I still need to check those nested case classes. The same treatment applies across the other shared types: Sample, MwRModel, TemperatureModel, Plate and the reading cases. Tests should confirm that IsRecord and IsUnion return true, that GetRecordFields returns names in order, and that GetUnionCases returns the cases in tag order. A round trip through MakeRecord/MakeUnion and back should preserve equality.